Triggering a scene change again while a transition is still playing starts another full transition. If a player double-clicks a button or two triggers fire close together, the fade plays more than once and the target scene can load twice. A request that arrives during a running transition should be ignored, so each transition loads its scene exactly once.

Both LoadScene overloads, the string one and the int one, call StartCoroutine on TransitionRoutine with nothing guarding the call. Because of that, every call starts its own routine. Each routine animates _Progress on the shared matInstance, loads its scene and sets PauseMenuManager.CanBePaused back to true at the end. When two routines overlap, they fight over the material and each one loads a scene. I can store the Coroutine that StartCoroutine returns in a field and have both overloads start a new routine only when that field is null. Each routine clears the field right after its last step, where it sets progress to 1 and re-enables pausing. Keeping a handle is better than stopping the running routine and starting a new one, because stopping part-way could leave the material mid-fade or CanBePaused stuck at false.

There are edge cases. The field is cleared only when a routine reaches its end, so if this manager is destroyed during a scene load, the routine stops and the field is never cleared. That probably doesn't matter if the object is destroyed with it, but whether it persists across scenes still needs a look. A call made after the routine finishes should start a new transition normally. A test should call LoadScene twice in a row, check that the scene loads once, and check that a later call still works.